The shadow/highlight adjustment misbehaves on fully black pixels. Each colour channel is already kept above zero, but the grey level used alongside the channels still comes out as exactly zero. Black pixels should be treated like near-black ones and give a sensible result.

Today the loop clamps ex_R, ex_G and ex_B to at least 0.01f so the gains that divide by a channel and multiply it back never hit 0 / 0. gray_ex is still the plain average of ex.R, ex.G and ex.B, though. For a pure black pixel that average is exactly zero. The gain code that uses gray_ex still needs a look, but if it divides by it, as it probably does, that pixel ends up with a NaN or infinite value before the cast back to bytes.

I could compute the grey from the clamped channels instead. That would shift the grey slightly for every pixel that has a zero channel. Clamping the average itself to 0.01f changes only the all-zero case, because the channels are whole numbers and any nonzero sum averages to at least a third, which is already above 0.01f. I'll extend the comment to match. A test should check that a black pixel, with deepshadow set, comes out finite and keeps its alpha, and that non-black pixels are unchanged.